Dynamic invocation in `__hx_invokeField` falls back to a helper on `ValueConverter` for certain field hashes. The helper is named `ToDouble`, yet it invokes a field and returns an object. The name misleads anyone reading or extending these dispatch methods, so the helper needs a name that matches its behaviour.

In this class's `__hx_invokeField`, some hash groups return `ValueConverter.ToDouble(this, field, dynargs)`: hashes 299792 and 299796, and hashes 299812 through 299824. Other hashes call methods directly, such as `fva()` and `kvz()`, or defer to `base.__hx_invokeField`. The arguments are a target, a field name and a dynamic argument array, and the result is returned as the invocation's object result. So the helper probably looks up and calls the member by reflection rather than converting anything to a double. Other classes in both the `App` and `brawl` namespaces use the same pattern. Some of them pass `(object)this` and some pass plain `this`.

I am renaming the helper rather than wrapping it, so no misleading alias stays behind. That means every call site must move together, including files I have not touched yet. The redundant `(object)` casts can be dropped where they sit. The rename should leave the call's behaviour unchanged. A test should invoke one of these hashes dynamically and check that the result is the same as before. The build should also show that no caller still refers to the old name.